Menus and panels built in code can't be driven with a gamepad or keyboard arrows. Pressing D-pad down or up on the main menu does not step from one button to the next, so a pad player can't pick Survival, Story, Settings or Quit. The same goes for the pause, buddy-pause, confirmation, survival-summary and settings panels. Directional navigation should move the selection between controls the way the layout suggests: buttons stacked top to bottom, yes/no side by side, settings tabs across the top. Then a player can use every menu with a pad alone.

Today every control in these panels is created by helpers like Scenes.Button, Scenes.Slider and Scenes.Toggle, and nothing gives them a place on the canvas. Each one probably sits at the same local position, the panel's centre. The event system moves the selection along an axis by comparing where the selectables are. When they all overlap there is no "below" or "to the right", so a D-pad press finds no neighbour, or an arbitrary one. A mouse click works because it targets an object directly, and the tests have relied on Play.Click. That hides the problem.

Layout needs real coordinates, so I'll give each control a position. The call sites read as chains, for example Button(...).onClick.AddPersistentListener and Button(...).gameObject.AddComponent<StartButton>(). The least disruptive way is a small generic extension, At(x, y), that sets transform.localPosition and returns the same component. It can then sit inline before .onClick or .gameObject, and the assignments to firstSelected, cp.yes and p.acceptButton keep their types. The other option is a position parameter on every builder. That would touch Button's params tuple signature and the Slider and Toggle overloads, and it mixes placement into construction. The extension keeps it separate. It takes pixel offsets from the centre, which is what navigation compares.

The positions just need to encode the intended order. The main menu and pause stacks go 60, 20, -20, -60 from top to bottom. The buddy pause has two buttons, at 20 and -20. Yes/no and restart/quit pairs sit at ±80 on one row. The press-start button is at -200, well below the grouper. In settings, the audio and game tabs go at ±80 on the 200 row. The audio sliders and toggles step down by 40 at x 80, so their labels can sit to the left. The game-tab toggle and language button take the top two rows of that column. Accept, revert and cancel go across the bottom at -160, 0 and 160. The audio and game content are separate objects that are shown one at a time, so their rows can reuse the same y values. Navigation should only consider the active ones, but that is worth keeping in mind.

There is an ordering issue too. In Scenes.Common the EventSystem is created after the Managers object and the canvas. If the game's own Update code reads the current selection, for example to submit or to react to the pad, it can see last frame's selection when the event system updates later. I'll create the EventSystem first thing after Prefabs.Ensure. That relies on creation order deciding update order in this host, which is probably true here but is the assumption to check. The comment should say why it must come first, so nobody moves it back.

Edge cases: when nothing is selected, the first directional press should land on the panel's first button rather than move past it. The test should pin that down: on return to the menu, two downs should reach StoryButton, not SettingsButton. Labels are not selectables, so they don't interfere. The StartButton lies outside the grouper, so its -200 is relative to the menu, not to the grouper.

For tests, the pad flow should stop using Play.Click for SurvivalButton. Instead: press B to back out of settings, press DPad_Down twice, check that EventSystem.current.currentSelectedGameObject is StoryButton, press up, press A, and check that the scene becomes "survival". A small local helper for press-and-release keeps that readable. The scene dump tool should also mark the selected control, so navigation shows up when the scene is inspected.